When the mod folders under C:/sfmods (the start and update directories) do not exist, mod loading fails instead of carrying on. A player who has never installed mods, or has only one of the folders, should simply get no mods from the missing folder while the game continues normally.

Right now, when the bank is not connected and loadmod is set, the code builds a DirectoryInfo for "C:/sfmods/start/" and then "C:/sfmods/update/" and calls GetFiles on each. The update-only path does the same for "C:/sfmods/update/". GetFiles on a directory that is not there throws rather than returning an empty list, so a machine without those folders breaks the whole loading routine. The cause is that nothing checks whether the folder exists before listing it.

The simplest fix that keeps the rest intact is to test Exists on each DirectoryInfo and use an empty FileInfo array when it is false. The loops that follow already iterate over files.Length, so an empty array means zero passes and no other logic needs to change. I prefer this to catching DirectoryNotFoundException, because it states the intent clearly and does not hide unrelated I/O errors. Each folder is checked separately, so a missing start folder does not stop update mods from loading. There is still a small race if a folder disappears between the check and the listing, which I accept. Other files probably read the same paths and still need a look. A test should run both routines with neither folder, with only one, and with both present, and confirm no exception and the expected file counts.